The OK button on the folder form has a garbled, doubled name: its field, its control Name and its click handler all repeat the word "button" (buttonbuttonGetFolder). The duplication makes the form awkward to read and maintain. It also leaks out of the form, because anything that looks the control up by name, such as the UI tests, has to spell out the doubled form. I want the button's name, as the designer and any lookup by name see it, to be a clean buttonGetFolder. The button's look, placement, text and click behaviour should stay exactly as they are.

Right now Form1 declares a Button field called buttonbuttonGetFolder. InitializeComponent sets its Name property to the same doubled string and wires its Click event to buttonbuttonGetFolder_Click. That handler reads the roaming ApplicationData folder through Environment.GetFolderPath. The label, label_GetFolder, is named sensibly. Only the button carries the repeated prefix, and it is unclear why.

The fix is a straight rename. It covers the field, the designer comment header, every property assignment in InitializeComponent, the Controls.Add call, the event subscription, and the handler's method name. All of them become buttonGetFolder, and the handler becomes buttonGetFolder_Click. I could rename only the field and leave the Name string alone, since the string is just data. But then the designer and a lookup by name would still disagree with the code. The point of the change is that what callers see through Controls[...] is clean. So the Name string has to change along with the identifiers. Location, Size, TabIndex, Text "OK" and UseVisualStyleBackColor keep their current values, so the form looks and behaves the same.

The main risk is anything that finds the control by its string name. A lookup with a stale name fails at runtime, not at compile time. The test that opens the form and fetches the button through form.Controls then casts the result to Button. With a stale key it would get nothing back and break. So that key must change to "buttonGetFolder" at the same time. Anything else that refers to the old field or handler will stop compiling, which is easy to catch. Any resource or designer metadata keyed on the old name probably needs a look too.

For the test, I want it to keep pinning down behaviour through the new name. It should look up "buttonGetFolder" from the form's Controls and click it. Then it should check that exactly one message box comes up, still under the XDG_CONFIG_HOME setup it already uses. That shows the rename kept both the Name property and the Click wiring intact.